On Mono, the printed reports have two problems. The preview of a landscape report is drawn on a portrait page. Also, on pages that are scaled down for printing, the ruled lines end up in the wrong place and do not line up with the text. This affects the sales monitor, the shipping instructions, invoices, payments and the other reports. The preview should show the landscape page that actually gets printed, and the rules should sit on the text rows. The Windows behaviour must not change.

Every report's prtLine helper draws its rules with prtObj.DrawLine in 1/100-inch coordinates, taken from the row times prtFont.GetHeight. prtScaleSet shrinks the page with g.ScaleTransform(0.72F, 0.72F). The cause I'm working from is Mono's printer output: it converts only line coordinates from 1/100 inch to points, and text is not converted that way. Once the page has that transform, the lines and the text disagree. I could rescale the coordinates inside each prtLine, but there are about ten copies of that helper. A shared prtLineDraw in COMMONMDL is simpler. When g.Transform is not identity, it switches PageUnit to Point, draws, and restores the original unit. Pages without a transform keep their current behaviour. Whether this works the same when the code runs on Windows still needs checking.

For the preview, Mono probably builds portrait pages without looking at Landscape. I'll add a QueryPageSettings handler, prtPageSet, and wire it into every report next to its PrintPage handler. It only acts when Mono.Runtime exists, the controller IsPreview, and the settings are landscape. In that case it swaps PaperSize width and height and keeps PaperName. Real printing and portrait documents pass through untouched. The test should open the sales monitor preview and read PrintPreviewControl's private page_infos. It should then assert that the first page image is wider than it is tall.